The realtime graph view fails in a handful of edge cases, and it should handle all of them quietly.

Tapping or dragging on the graph before any points exist, or to the left of the first plotted point, can crash it. So can pressing forward or back while paused with no graphs, or exporting with nothing recorded. A removed item still answers taps on its old name area. Name tap areas do not follow the labels when the list shifts. Worst of all, a log that fails to save is still wiped. The recorded data should be kept and the failure reported.

The touch handling has two early-return guards, and neither is strong enough. The first handler only returns when `realtimeDataList.Values.Count < 1`. The second returns when no graph has any `ShowCoords`. The first still lets the code run when graphs exist but hold no points, and both let it run when the touch lands left of every plotted point. The code after them probably looks for a coordinate at or before `click_x`, so in those cases it finds nothing and throws. I'll use one condition in both places. Take the first graph that has coordinates, and carry on only if some coordinate of it has `currentX <= click_x`. If no graph qualifies, the null-conditional gives null, so the `!= true` test returns early. Checking only the first graph with points matches how the rest of this class treats the first graph as the reference for x positions.

`highlightGraph` calls `First()` on every coordinate of every graph. It runs before the guard in the second handler, so it can throw on an empty view. I'll switch it to `FirstOrDefault` and return on null. The later `First()` for `tempCoord2` is then safe, because it filters on an x value that is known to exist.

The name rectangles in `rtNames` are what taps on the item names hit-test against. Right now they are only added when the key is missing, so once a label moves the stored rectangle goes stale. Writing the entry on every draw keeps it matched to where the text actually is. Removing an item deletes its buffer but leaves its rectangle behind, so a ghost hit area survives. I'll remove the entry for that index next to `bufferList.Remove`.

In the paused step logic, the forward and back branches call `FirstOrDefault().ShowCoords` with no null check. Gating both on `realtimeDataList.Count > 0` stops the null dereference when every graph has been removed. The export path has the same problem when it reads `GetValuesCount()` from the first graph. There I'll use a null-conditional that falls back to 0, so an empty export just writes no data rows and the loops stay as they are.

The save path is the one that loses user data. `SaveFile2` returns whether the write worked, but the result is ignored and `ResetGraphs()` always runs. I'll check the result and throw an `IOException` on failure, before the reset runs. I'd rather throw than return quietly, because the callers can then show the error, and the recorded data stays available for another try. I still need to confirm `System.IO` is imported here. I also need to check that whatever awaits this method catches the exception instead of letting it end the app, and that `SaveFile2` really returns a bool on every platform implementation.

Tests should pin down several cases. Taps and drags on an empty graph must not throw. A tap left of the first point must do nothing, and a tap at or right of it must still highlight. Forward and back while paused with no graphs must be harmless. An export with no graphs must produce an empty body. Removing an item must stop its old name area from responding. Finally, a simulated failing `SaveFile2` must leave the graphs intact and surface an `IOException`.